The light-client model writes `this.CurrentSession` in some places and plain `CurrentSession` in others. Other model classes in the same area are being tidied up now, so this file should use one form for `CurrentSession`, matching the surrounding code. Behaviour must not change: the full-mode switch check and the restore of opened and selected tabs should work exactly as before.

Three places use the `this.` qualifier on `CurrentSession`. The first decides `CanSwitchToFullMode` by comparing the user's `UserType` with `JalrotorOrganisationUnitUserType.UserType`. The other two pass the current user to `OptionHandler.GetOption` for "LightClientOpenedTabs" and "LightClientSelectedTab". The qualifier adds nothing unless some local or parameter named `CurrentSession` shadows the property. I still need to check those methods for such a name before I drop the qualifier, because dropping it could then bind to a different value. I am leaving `this.Session` on those two option lookups as it is, so the edit stays narrow. I am not widening it to a full qualifier cleanup of the file.

The change should not alter behaviour. A build confirms the names still resolve. Existing tests, or small new ones, should pin down three things. `CanSwitchToFullMode` is true only for plain users. A missing or non-string "LightClientOpenedTabs" option still yields null. A missing or unparsable "LightClientSelectedTab" option still yields `Guid.Empty`.